ChatMessage currently names its fields as if it held an inventory item: BagIndex, ItemCode, Amount and Title. In fact they carry a chat channel, a sender id, an extra value and a sender name. Anyone reading ChatManager or the chat dialogs has to translate each time. For example, "BagIndex == 5" actually means a whisper-style channel, and groups keyed by Title are really keyed by sender name. The fields should be renamed to say what they mean, with the comments to match and no change in behaviour. Mistakes in the whisper grouping and channel filtering are easy to make today, and clearer names should stop that.

ChatManager builds a ChatMessage in OnChatPacket by copying packet.Channel into BagIndex, packet.SenderId into ItemCode, packet.Extra into Amount, and packet.SenderName into Title. From then on, every decision reads these item-flavoured names. A message is filed into a whisper group when BagIndex is 5. FindMessageGroup matches a group by the Title of its first message. AddToWhisperGroup passes Title to TrackPendingWhisper, and the eviction path compares openWhispers entries against Title. AddSystemMessage and AddNoticeMessage set BagIndex to 6 and 7 and put the localized title string into Title. The chat dialogs cast BagIndex to the Usage enum to decide whether a channel is visible.

Nothing here is broken in behaviour. The problem is that the names describe the wrong domain. ChatMessage already has read-only aliases (type, channel, roleID, roleName) that show the real meaning. Their existence suggests that someone has already hit this confusion and worked around it instead of fixing it.

I'll rename the underlying fields themselves: Channel, SenderId, Extra and SenderName. One alternative is to use the existing lowercase aliases everywhere. That would leave two names for every field, and the aliases are getters only, so every write would still go through BagIndex, ItemCode, Amount and Title. Another is to add new properties on top of the old fields, which grows the duplication. Renaming the storage and pointing the aliases at the new names keeps the dialogs' existing calls working and leaves one clear name per field. Message and ItemIds keep their names, because they already describe what they hold.

Everything that touches the old names has to change together, or the build fails. In ChatManager that means OnChatPacket, AddSystemMessage, AddNoticeMessage, FindMessageGroup, AddToWhisperGroup and its eviction loop, and the doc comments that mention BagIndex or Title. This includes the file header's note about messages whose BagIndex is 5. In ChatMessage it is the field declarations, the alias getters and the header comment. In the two chat dialogs it is the visibility checks that cast record.BagIndex or message.BagIndex to Usage, and the comments beside them. Other users of these fields probably exist, such as the bubble or world-map dialogs, or FormatMessage. The compiler will find them, but I still need to look for reflection or serialization that refers to the field names by string, because the compiler would not catch those.

The edge cases are worth checking because this is supposed to be a pure rename. The field types stay the same: byte for Channel, uint for SenderId and Extra, string for SenderName with string.Empty as the default. That keeps the (Usage) casts and the equality checks behaving as before. Grouping must still use exact string equality on SenderName, and pruning of null or empty groups in FindMessageGroup must not move. System and notice entries have a localized title in SenderName, not a real sender. They never reach AddToWhisperGroup, because only channel 5 is grouped, so this naming is acceptable.

A test should pin down the current behaviour through the new names. A parsed chat packet with channel 5 and sender "A" should produce a message whose Channel, SenderId, Extra and SenderName match the packet. It should also create one group that FindMessageGroup("A") returns, and queue "A" as a pending whisper. A second message from "A" should append to the same group. AddSystemMessage and AddNoticeMessage should yield Channel 6 and 7 respectively. The channel, roleID and roleName aliases should return the same values as the renamed fields.